When the developer loop runner is switched on and the work it runs in the background throws, the failure is silently lost. The Running flag stays true and the UI keeps showing the loop as running. The "processing" toast for a file that threw during open or import is never dismissed. The directory-selection dialog is also opened from a background thread, which WPF does not allow. After a failure, the runner should log the exception and report that it is no longer running. Progress toasts should always be cleared, and the dialog should open properly.

Today the Running setter starts the background work with Task.Run(RunLoopAndOperations) and never looks at the task it gets back. If anything in the loop throws, the exception sits unobserved on the task. The setter's own RaisePropertyChanged calls have already fired with Running true, so nothing ever flips the flag back. The user sees a runner that claims to be active but is doing nothing, and there is no trace of why.

The simplest fix that keeps the current fire-and-forget shape is a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through logger.Debug and sets Running = false. I assign through the property, not the _running field, so the property-changed notifications for Running and RunningString fire and the UI updates. I considered awaiting inside an async setter wrapper, but a setter can't be async, and a continuation keeps the setter itself unchanged. Setting Running to false goes back through the setter. With value false it doesn't start another run, so there is no re-entry loop. It probably raises PropertyChanged from a thread-pool thread. WPF bindings usually marshal scalar property changes, but it is worth checking anything else that listens to these events.

One known fault source is the loop at the start of the run. While SelectedDirectory doesn't exist, it calls SelectDirectoryDialog directly from the Task.Run thread. Showing a dialog off the UI thread fails in WPF. I'll send that call through System.Windows.Application.Current.Dispatcher.Invoke<bool>, so the dialog runs on the dispatcher and its bool result still drives the break.

The per-file methods have a quieter leak. The open path publishes a ShowToastEvent with a zero duration, so the toast stays until it is killed. It then does the OpenFileCommand, the facade identity check, AfterLoadOrImportCheck and loopOperations, and only after that publishes KillToastEvent. Any throw in between leaves the toast on screen for good. The import path is the same: ImportSAIFileCommand, the sweep and waits, the checks, the loop operations and LoopOperationFactory.NewFile all run before the kill. I'll wrap each body in try/finally and publish the kill in the finally. The exception still propagates, and the new continuation catches it. The import path kills with facade as the payload, not a toast id, so the key differs from the open path. I'll leave that unchanged and only move it. Whether it matches the toast really shown still needs a look.

The result-string logic and the failure popup stay after the finally, so on normal completion the behaviour is the same as today. On an exception they are skipped, and the only report is the debug log from the continuation. That fits the aim of logging a failed run rather than building a per-file message for it. I'm also keeping the comments about the facade-replacement check and the sweep and waits as they are.

For tests, the points to pin down are these. A faulting RunLoopAndOperations leaves Running false, raises change notifications, and logs the exception. A throwing OpenFileCommand or ImportSAIFileCommand still publishes KillToastEvent with the same payload as before. A successful run still produces the same result text and popups. The directory prompt should be exercised with a missing SelectedDirectory to confirm it opens on the dispatcher and a cancelled dialog still exits the loop.